Narrative dialog chains in AttachComponent misbehave in two ways. ForceCloseNarativeDialog never closes anything, because the dialog created for each entry is never remembered, so the guard that checks for it always bails out. Starting a second chain while one is running overwrites the stored battle-halt and no-damage handles without releasing the old ones, which can leave the battle halted or damage disabled indefinitely. Force-closing should work on whatever entry is currently showing, and starting a new chain should release any handles held by the previous chain that the new call does not reuse.

Right now the per-entry createNarrativeDialog instantiates a fresh NarrativeDialog, parents it, scales it and calls setData, but it never writes to m_narrativeDialog. ForceCloseNarativeDialog does nothing unless that field is set, so a forced close is a no-op during a chain. The fix is to assign the new instance to m_narrativeDialog right after instantiating it. The field then always points at the dialog currently on screen. I am keeping the fresh-dialog-per-entry approach instead of switching to reuse, because setData receives contents.onEnd and the chain callback separately, and reuse would change that lifecycle.

The chain overload of createNarrativeDialog unconditionally stores haltBattleHandle and noDamageHandle first, before it replaces the queue. If an earlier chain is still pending, its handles get dropped without ever being passed to UnlockHalt. DequeueNextNarrativeDialog only releases whatever is stored once the queue runs empty, so the earlier locks are orphaned. Before storing the new handles, I will unlock any previous non-null handle through Engine.Instance.BattleHalt.UnlockHalt and Engine.Instance.NoDamage.UnlockHalt. The comparison matters: if the caller passes the same handle again, unlocking it would release the lock the new chain depends on, so I skip handles equal to the incoming ones. I assume a null stored value means nothing is held. It still needs a check that the cleanup branch nulls these fields after unlocking, since otherwise a stale handle could be unlocked twice.

The doc comments on both methods currently describe the old behaviour and need rewording. Tests should cover three things. ForceCloseNarativeDialog should act while a chain entry is open. A second chain with different handles should unlock the first chain's handles exactly once. A second chain reusing the same handles should keep them locked until its own queue empties.